The TaltavioDSP plugin has three problems. While output is disabled, GPO writes still update the value cache, so real writes get skipped once output is re-enabled. Dispose tears down the UDP client before stopping the engine. The general status timestamp uses wall-clock time, which can jump.

The GPO write path returns early when the cached value for the key equals the new value. Otherwise it stores the value in gpoValueCache and goes on to build the hardware function. When output is disabled the value is probably never sent, yet it is still cached. Once SetOutputEnabled(true) runs, a later write of that same value hits the early return, and the hardware stays out of sync. I only want to cache when outputEnabled is true. I'd rather not clear the whole cache on enable because that throws away valid entries. In Dispose, Stop() runs after udp.Dispose(), so anything Stop does may touch a disposed socket. I'll call Stop() first.

SetOutputEnabled stamps generalStatusLastUpdateOk with DateTime.UtcNow. Any timeout logic that compares against it is exposed to clock changes, so it should use MonotonicClock.UtcNow. Every other reader or writer of generalStatusLastUpdateOk still needs a check that it uses the same clock. A test should set a GPO while disabled, enable output, set the same value again and confirm it is sent. A second test should dispose without errors.